Several buttons on the footing design form are still named in an old uppercase style such as BTN_ADD_PILE, BTN_EDIT_USER_PTS and BTN_ADD_AREALOAD, while newer controls use descriptive PascalCase. The same mix shows up across other forms. The controls should follow one naming style so the code reads consistently. The Add Pile, Edit User Points and Area Loads buttons must behave exactly as before.

In FootingDesignForm, three Click handlers are wired with Handles clauses to BTN_ADD_PILE, BTN_EDIT_USER_PTS and BTN_ADD_AREALOAD. The partial class elsewhere already uses names like LoadingTypeComboBox and PilesGrid. The work is a naming pass: these controls become AddPileButton, EditUserPointsButton and AreaLoadsButton, and the other forms get renamed in the same sweep. In VB a Handles clause has to name a WithEvents field that exists, so the designer partial that declares and builds these buttons probably has to be renamed in the same step. If it isn't, the project won't compile. I'll also check the designer for other references, such as Controls.Add or layout code. I'm keeping the handler method names, like BTN_ADD_PILE_Click and the oddly named Button1_Click_1. Renaming them gains nothing and risks breaking any call site that uses them directly.

Behaviour must not change. Clicking Add Pile should still call _footing.AddPile and add a row to PilesGrid. Edit User Points should still open FRM_EditSurfaceLine with UserPerimeter. Area Loads should still build an AreaLoad and open FRM_AreaLoad. A build plus a manual click on each of the three buttons is the real check. I also need to confirm that FormLocalizer.InitFormLocale does not look controls up by name. If it does, the localized text could quietly stop being applied.